Three launcher window problems need fixing. Cancelling the password update screen sends the user back to login, but the launcher still thinks a password update is in progress and keeps the pending user name and temporary password. The splash screen fails to reappear when the flow returns to splash or launcher-update after another view replaced it, for example after developer settings. The application-update state never brings up its view. Cancel should fully abandon the password update. Splash and launcher-update should always show the splash screen. Application updates should show their own screen.

Today the `CancelRequested` handler on the update-password view only fires `SetContentAsync(LauncherView.Login)`. The window tells nobody that the user gave up, so the launcher's `_passwordUpdateInProgress`, `_pendingUserNameForPasswordUpdate` and `_temporaryPasswordBeforeUpdate` stay set. The window already reports the other direction through callbacks like `_onPasswordUpdate` and `_onDevAbort`. So I'll add a matching optional `Action` field with a setter. Cancel invokes it before the login switch. The launcher registers a lambda that clears those three fields. It stays null-tolerant, so nothing breaks if no callback is registered.

The splash problem comes from `if (_splashView == null)` in both the SPLASH and UPDATE_LAUNCHER cases. Once the splash view has been created, the check is false forever. After developer settings or any other view takes the left content host, returning to splash does nothing visible, and `ShowStatusText` then acts on a detached view. The real question is what `_leftContentHost` is displaying, so I'll check `_leftContentHost!.Content is not SplashView` instead. That keeps the original intent of not re-transitioning when the splash is already up, without flicker. `UPDATE_APPLICATION` has no case at all, so I'll add one that switches to `LauncherView.UpdateApp`. I should confirm the `UpdateApp` view is built in `SetContentAsync`.

On the launcher side, `_developerCompletionSource` should use `TrySetResult`. The developer-continue path can now complete more than once and would otherwise throw. Tests should check that cancelling the update-password view clears the launcher's pending state and lands on login. They should check that SPLASH after developer settings shows the splash again, that SPLASH while already on splash doesn't re-transition, and that UPDATE_APPLICATION shows the app-update view.